Copying a ConfigProperties from another ConfigProperties makes both wrappers share the same native collection. Disposing or finalizing one then breaks the other. Each copy should stay usable regardless of when the other is disposed, so callers can copy and release wrappers independently.

Right now the copy constructor takes the source wrapper's COM_INTERFACE and stores it directly in m_Impl. Both wrappers then hold the same runtime callable wrapper. Disposal or the finalizer probably releases the COM object, so whichever wrapper goes first leaves the other pointing at a released object. I want the new wrapper to own a reference of its own. When the source interface is a COM object, I get its IUnknown, wrap that with GetTypedObjectForIUnknown using the source's type, and then release the IUnknown pointer I obtained. That gives the new wrapper a reference that releasing the source does not consume, so each Dispose releases only its own.

If the interface is null or is not a COM object (a managed implementation), I keep the plain reference, since nothing needs releasing. The cast to ConfigProperties stays, so other IConfigProperties implementations still throw as before. I still need to check whether the runtime hands back the same cached RCW for that IUnknown. If it does, the copy shares the source's RCW and the sharing problem remains. A test should dispose the source, then read from the copy and confirm it still works, and do the same in the reverse order.